The collector import on the receipt window has no test covering it. Importing a CipherLab/Novitus memory file should add the scanned item to the document, using the quantity from the collector and the price from the price list rather than the price in the file, and it should reduce stock on the delivery. A test should pin this down so a later change cannot quietly break imports.

The test class already opens a new receipt with NowyParagon, reads the document total through Suma and reads the delivery's remaining stock through StanDostawy. No test runs the btnImportKolektor path. That path probably reads the F_KolektorCipherLab settings: the collector folder, the exchange import path and whether prices are in grosze. It then shows the collector form, and saving that form brings the lines into the document. To run it without anyone clicking, I set those settings through FormSettingStore. The collector folder points to a Novitus directory under the base directory. The import path is a temp folder specific to the item index, and CenaWGroszach is set to "N". I write a one-line pamiec.txt in windows-1250 containing the item index, quantity 4 and price 9.99.

The modal form is handled with DialogAnswers. It clicks btnSave through BeginInvoke so the click runs after the dialog is shown. Any F_LogWindow the import leaves open has to be closed afterwards, so later tests do not inherit it. The file price of 9.99 differs on purpose from the price-list price of 10.00, which shows that the price list wins. The assertions are a total of 40 (4 × 10.00) and delivery stock of 6, which assumes the fixture delivery starts at 10. Whether it does still needs a check.